The item classes built on UIItemBase read their bound data through a field named `adz`, a name that says nothing about what it holds. It should be renamed to `_data` across the shop, card-back, achievement and comment items, so the code reads clearly and is easier to maintain.

In ShopFacadeItem, Invoke_Buy and OnPointerClick both check `adz` for null. Invoke_Buy passes it to ShopHelper.GetItemId and to ChoicesNumberUI.Create when the item is not yet owned. OnPointerClick passes it to ShopHelper.GetItemId and passes the result to LookAndOpen. The field holds the ShopConfig.shop entry this cell displays. It is probably declared in UIItemBase, so it has to be renamed at the declaration. Every subclass that reads it then has to change together, including ShopCommonItem, ShopCardBagItem, CardBackGridItem, the achievement items and CommentUIItem, or the build breaks.

This is a pure rename: no condition, call or ordering changes. Owned facade items still open no purchase view. An IDE rename on the base member would be the cleaner way to do it. Either way, every reference in the project needs a look, including any reflection-based access or serialized names. The compiler is the main check. A quick pass clicking buy and preview on shop cells should confirm the behaviour is unchanged.